The bicycle's trilinear light sprite never gets a sprite name or image assigned. Its alpha does follow the weather change, but there is nothing drawn behind it, so the light never actually appears. That sprite should be named and refreshed like the back and front lights, using the plain "Light" sprite, so it shows up when the weather turns dark.

Sprite__Init__Name sizes `__sprite.names` with `Last(__sprite.id.number)`. `Last` probably returns `number - 1`, which leaves the array one slot short of the sprite count. The refresh routine fills names for the back and front lights through `String_Add` and then calls `Sprite_Refresh` for each. No name is ever built for `light_Trilinear`, and if it is the last id, which is likely, its index would not even fit in the shortened array. The comment already says the array is sized from `number`, so sizing it with `number` directly matches the stated intent. I prefer that to adding special handling for the last slot. I still need to check that no other code assumes the old length or loops to `names.Length` in a way that now reaches an uninitialised entry.

With a full-size array, I give `light_Trilinear` the name `str_Light` with no Back/Front suffix, using step 0 like the other lights. I refresh it right after `light_Front` so every light sprite is set in the same pass. The existing weather test already checks the trilinear alpha after `Background__Weather.Change 7`. It should also assert that the sprite's `spriteName` ends with "_Light", next to its existing check that `Engine.errors` stays empty, which guards against an out-of-range index.